Across the sound and menu scripts, the code reaches a GameObject's components through a pointless extra hop: it asks an object for its own gameObject, or reads guiTexture off a component it already has. This clutter makes the sound-muting and map-selection code harder to read. The redundant hops should go, with behaviour left exactly as it is.

In GameStartSoundController, the Texts array holds GameObjects found by the "Enemy" tag. Each loop still calls Text.gameObject.GetComponent(typeof(AudioSource)) before casting and setting enabled or volume. Asking a GameObject for its gameObject just returns the same object. I can call GetComponent on Text directly and the result is identical. That holds both in the PlayerPrefs "Sound" branch that mutes or enables and in SetTextSounds.

I considered also switching to the generic GetComponent<AudioSource>() or caching the component once per loop. That would be a larger rewrite, though, and I want this pass to be a pure cleanup that keeps the casting style. The same cleanup probably applies in GameStarter, GameSoundManager, LookTowards and MapSelection. In MapSelection the trailing guiTexture hop on an already-cast GUITexture can go too, since .texture is on the component itself. A null AudioSource still throws the same way as before. Running the scene with Sound set to 0 and then to another value should show the same enabled states as it does now.